The marker script that draws indications over interactive items is hard to read. Its helper that turns a distance ratio into a fade value through the animation curve has a meaningless name, the vector from the item to the camera used for the visibility raycast is just called "temp", and there are casts that add nothing: one on the collider lookup and two on the screen sizes. I want these cleaned up so the intent is obvious when reading the code, with marker placement, visibility and fading behaving exactly as they do now.

The script does three things each frame. It places the marker by converting the item's screen position to viewport units and clamping to 0..1. It decides visibility by raycasting from the item toward the main camera against visibilityMask or visibilityMaskAlt, depending on requireLineOfSight. It sets the alpha from distance through a helper called custom, which is Mathf.Lerp(start, end, Curve.Evaluate(value)). None of this is broken. The problem is readability. "custom" says nothing about sampling a curve and lerping, and "temp" hides that the vector is the direction to the camera. I'll rename them to lerpOnCurve and toCamera, which describe what each one is or does.

The casts are redundant. GetComponent<BoxCollider>() is already typed as BoxCollider, so "as BoxCollider" does nothing. For the screen division, itemScreenPosition.x and .y are floats and Screen.width and Screen.height are ints. C# promotes the int, so the division is already floating point, and dropping the (float) casts cannot turn it into integer division. I checked that the numerator really is a float component, because removing the cast would truncate only if it were an int. Mathf.Clamp01 still bounds the result, so an item off-screen or behind the camera clamps exactly as before.

I'm renaming rather than restructuring. I could fold the two Raycast calls into one with a chosen mask, or inline the lerp, since Mathf.Lerp(0,1,x) is just a clamp of the curve value. Either would be a structural edit mixed into a naming pass. Keeping the helper's three-argument shape keeps the fade formula, 1.0f − lerpOnCurve(0, 1, distance/indicationRadius), easy to compare with what is there now.

The method has no access modifier, so it is private and only callers in this class matter. The fade computation is probably the only one. A private method could still be reached by name through SendMessage or an animation event, so I'll search the project, and any prefabs or animations if they store method names, for the string "custom" before renaming. toCamera is a local, so nothing else depends on it. The two Raycast calls must both use the new name and keep their masks and Mathf.Infinity distance unchanged.

A test should confirm nothing changed. With a linear Curve, distance 1.75 and indicationRadius 3.5 should still give alpha 0.5. A marker whose first raycast hit is tagged MainCamera stays visible, another hit hides it, and no hit leaves it visible. Screen position x = 480 on a 960-wide screen should still map to viewport 0.5, with off-screen values clamped to 0 or 1.